When a sprite animation has a per-frame duration list that is non-empty but shorter than its frame list, the frames past the end of that list get no duration. Any such gap should be filled with the default delta, so partly configured animations play every frame without failing.

Right now the setup code calls FixDeltas only when m_FixedDeltas has length zero, after _SpriteNames is built and sorted. If someone fills in a few durations in the inspector but the animation has more frames, the array stays short. Update then indexes durations by frame, which probably runs off the end of the array or misbehaves once it reaches a frame with no entry. I want the check to compare against _SpriteNames.Count, so any array shorter than the frame list is topped up with m_DefaultDelta.

An array that is as long as the frame list, or longer, is still left alone. That keeps explicit authoring intact. I still need to check that FixDeltas keeps the existing entries and only appends defaults, rather than overwriting them all. The doc comment on m_FixedDeltas also has to say the fill happens when the array is shorter than the frame list, not only when it is empty. The comment's note that one entry or none never advances also needs re-checking against this condition.

A test should cover three cases. With three frames and one delta, the array ends up with three entries, the first kept and the rest equal to m_DefaultDelta. An empty array is filled as before. A full-length array is unchanged.